The flock's per-boid setters and its update step are being extended so that changes can be tied to a networking context and shared with other players. The local preview flock on this settings screen has to keep compiling and keep working as a purely local preview. It must not broadcast anything, while the colour salutation to the server still goes out once connected.

This screen owns `sampleFlock`, a preview flock that shows the ship and colours from `settingsForSampleBoid`. It resets every boid's team to 0 with `SetBoidInfo`. When settings change, it flips the team to -1 and back to 0 so the boids pick up the new look, then calls `Update(elapsed)` and draws trails. Both `SetBoidInfo` and `Update` on the flock now take an extra trailing argument, probably a network session or similar sink that receives boid changes. The preview is never part of a shared game, so at each call site I pass `null`, meaning "no network." I don't pass `networkSession`, which exists here. Handing it over would risk sending fake preview boids to the server. I still need to check that the flock code treats `null` as "skip sending" and doesn't dereference it.

Separately, the check on `ServerConnection.Status` names `Lidgren.Network.NetConnectionStatus` without a qualifier. A new namespace or type whose name also starts with `Lidgren` probably now exists inside the `NetworkStateManagement` hierarchy, which makes that name resolve to the wrong place. Adding the `global::` prefix pins it to the library. A quick check should confirm that the preview still updates and draws, and that the salutation is still sent once the connection reports Connected.